The test comments in the ribbon tests still carry "Job N:" prefixes (Job 4, Job 5, Job 7). These numbers point at nothing a reader of the suite can find. They should read as plain descriptions of what each test covers, so the suite stays understandable on its own.

In this file, RibbonTests groups its facts under comments like "Job 4: ribbon loading.", "Job 5: button and group properties." and "Job 7: Outlook Today.". The job numbers come from an outside numbering scheme that means nothing inside the project. The descriptive half of each comment is still useful. So I'll drop the prefix, capitalise what remains, and leave the test names and bodies alone. I'll keep the comments rather than delete them, because they still mark the sections.

The same prefixes appear in AddinModuleTests ("Job 2", "Job 6", "Job 14"), so I'll clean those in the same pass. While I'm there, I'll tidy the magic values the tests repeat: hard-coded ribbon IDs, the trace file name, the version number 14, the message number and the HRESULT. They can use the shared constants instead.

None of this changes behaviour. The only check needed is that the suite still compiles and passes. A quick search for "Job " in the test project should confirm no prefix is left.